The reverse-scheduling search in the DravaTra.BL planner no longer lines up with the calendar helper it calls. As other parts of the BL layer are moved over to the Focus namespaces, the shift-crossing flag from the calendar's backward scheduling is now passed in both directions. The reverse-slot search still treats that flag, and its own cooldown value, as output only, so the project does not build against the updated helper. The reverse search should compile again and keep placing bookings exactly as before. Backward planning of orders depends on it.

Today SearchForReverseSlot walks a work center's existing bookings backwards from the latest Allocations entry. It asks objCal.BackwardSchedule for start times many times: for the whole quantity, for the minimum quantity, for the remaining quantity, and inside the shift-splitting while loops. Every one of those calls passes bShiftGreenSlot with out. The method's own dCooldown parameter is also declared out. As I understand the calendar helper now, it takes the shift flag by reference. So every call site with out fails to compile, and each has to pass the flag with ref instead.

I could add an out-flavoured overload or a thin wrapper on the calendar class and leave this file alone. But that keeps two ways of calling the same routine side by side, and I would rather have one contract. The direct fix is to switch every BackwardSchedule call in this method to ref bShiftGreenSlot. That covers the branch that scans bookings, the branch that uses arrTimeSlots[0] as NextWorkCenter, and the fallback that builds elose from dtMaxFinish minus dtCooldown. I will also declare dCooldown as ref, so the method's own signature follows the same in-and-out style the rest of the scheduler is moving to.

Moving from out to ref changes the definite-assignment rules, and that is the main thing to check. With ref, bShiftGreenSlot must be assigned before the first BackwardSchedule call on every path through the method. I need to look at where it is declared and make sure it is initialised, presumably to false. Otherwise the compiler will reject the first call. The same applies to dCooldown, only one step out. Every caller of SearchForReverseSlot now has to pass an initialised variable with ref instead of out. Those call sites live elsewhere and still need a look. On the other side, the method is no longer forced to assign dCooldown on every return path. I should check that each path that used to set it still does, so callers do not silently keep whatever value they passed in.

Behaviour matters more than compiling. The shift-splitting loops run while bShiftGreenSlot == true and dTmpTotalQty > 0. They rely on BackwardSchedule reporting the flag afresh on every call. With ref, a value left over from the previous call is now visible to the helper. If the helper fails to write the flag on some path, a stale true could keep a loop going until the quantity runs out, which would split work that should not be split. I want to confirm in the calendar code that the flag is assigned on every return, so that the ref flag behaves the same as the out flag did.

The date arguments do not change: dtReverse, dtMaxFinish, tse.dtEnd and elose.dtEnd are already passed by ref and moved to working time. So the start, end and dtEndMat values, the fQty and the fCapValue figures should all stay the same as before. That includes the spots that deliberately leave teardown out of the re-plan.

A test should schedule an order backwards against a fixed calendar and check the resulting TimeData pieces. One case fits cleanly inside one shift and should give a single piece. One case crosses a shift boundary and should make the splitting loop produce several pieces that add up to the requested quantity. A third case has no free gap, so the elose fallback is used. Each case should also assert the cooldown value handed back to the caller, and that the loops end.